Several shop and challenge tests set `Application.platform` to iPhone or Android and then restore it to `LinuxPlayer` by hand, each inside its own try/finally. The guarantee lives in every test, so a new test that changes the platform and forgets the cleanup leaks its platform into later tests, and those failures depend on test order. The boilerplate also buries what each test checks. The platform should go back to the default after every test, pass or fail, with no per-test code, and the file should read plainly without fully qualified collection and scene-manager names.

Right now `ThePPDShopOnTheAppleStoreIsGatedAndCannotBuyOnMobile`-style flows, `OperatorStoresAndAnotherAccountsPendingPurchaseNeverSubscribe` and `AnAcceptedChallengeNeedsItsGameDownloadedThenItsResultIsSentAndShown` each assign `Application.platform` near the top. They wrap the rest of the body in try and reset it to `RuntimePlatform.LinuxPlayer` in finally. It works, but only because each author remembered. The platform is global state shared by every test in the run. One missed reset makes later tests see iPhone or Android, and they fail in ways that depend on order.

The fix is to make the reset a property of the test harness, not of individual tests. Each test then just states the platform it needs and moves on. xUnit builds a fresh class instance per test and disposes it afterwards when it is disposable, so the natural home is the shared fixture's per-test teardown. Teardown runs whether or not an assertion throws, which keeps what the finally blocks give today. That file is not this one. I still need to look at the base class these tests inherit `Load`, `Tap`, `Run` and `Build` from, and put the `LinuxPlayer` reset there. Removing the try/finally here is only correct once that is in place. I could factor the try/finally into a small helper taking a delegate. That still leaves each test to opt in, which is the weakness I am trying to remove.

Once the try blocks go, the bodies lose a level of indentation and become straight sequences of arrange, act and assert. I keep every statement and assertion exactly as it is. The order matters a lot in these flows, for example tapping `ButtonAlertClose` before answering the gate again, or `Run(0.1f)` before checking that `PanelAlertShop(Clone)` is gone. So this must stay a pure restructuring.

While I am in the file I also tidy the names. `System.Collections.Generic.List`, `Dictionary` and `UnityEngine.SceneManagement.SceneManager` appear spelled out throughout. This affects the probe classes' `Told` and `Got` fields, the `Messages` helper's return type and cast, the ranking cast, the battle results dictionary and the `RunUntil` scene-name checks. Adding `using System.Collections.Generic;` and `using UnityEngine.SceneManagement;` lets these read as `List<...>`, `Dictionary<...>` and `SceneManager`. I need to check that neither import creates an ambiguity. The file already refers to `global::Server.Battle` because a `Server` member shadows the namespace, so name clashes are a real risk in this project. I don't expect `List`, `Dictionary` or `SceneManager` to collide with anything in `Game.Tests`, but the build will confirm it. `UnityEngine.Object.FindObjectOfType` stays qualified because `Object` would clash with `System.Object`. Several blank separator lines between tests carry a stray tab, and I clean those at the same time.

One edge case is that some tests call `Build(...)` before setting the platform. I should check that `Build` does not depend on or restore the platform itself, so the harness reset does not fight with it. Another is tests that never touch the platform. They should see `LinuxPlayer` from the first test onward, so the fixture probably also needs to set it at construction, not only at teardown.

To pin this down, a test should set `Application.platform` to Android and deliberately fail or just end. A following test in the same class should then assert that the platform is `LinuxPlayer`. Ordering in xUnit isn't guaranteed, so the more reliable check is to exercise the fixture's teardown directly and assert the value afterwards. The existing three platform-dependent tests must keep passing unchanged in behaviour.